The test helper that starts the fee server in its own process always launches it with the same fixed settings on the command line. Tests have no way to pass extra settings, such as a minimum client version, so scenarios that depend on a particular server setting cannot be exercised. Tests should be able to add their own settings when starting the server.

Today WebServer has a parameterless constructor. It picks a free port and a fresh directory, then builds an argument array: the dll, content root, urls, an SQLite provider and connection string, the device callback token, the picture path and an MQTT port from another free port. Each argument goes into start.ArgumentList. The booth session tests I'm writing need the main window's start-up guards answered from the server's settings, so a test has to set values like MinClientVersion. With no parameter, every test gets the same configuration.

I'll let the constructor take a params string array of further settings and concatenate it after the fixed arguments. This keeps new WebServer() working for existing callers, because an empty params array adds nothing. Putting the extras last probably lets a test override a fixed setting too, since later command-line values usually win in .NET configuration, but I'd confirm that before relying on it. I'll update the header comment to match. A test should start the server with a setting such as "--MinClientVersion=9.0" and check that the client's start-up guard reacts to it.